Filtering the instruments grid in the TalnetorSD form crashes when the data has gaps. In grouped mode, a "Yes" or "No" RIC filter fails if any account in a group has no RICs list. A plain text filter fails whenever a row's cell in the filtered column is empty. Filtering should never throw on missing data. Accounts without RICs should simply count as having no matching RIC, and empty cells should behave like empty text. Users should then get a filtered grid instead of an error.

In the grouped branch, the filter checks `_resultsGroup[i]` with `Any(x => x.RICs.Any(...))`. When an account's `RICs` is null, that throws before the filter result is set. The "No" branch negates the same expression and fails the same way. In the ungrouped path, the exact-match case (parentheses stripped from `SearchText`) and the contains case both call `Value.ToString()` on the grid cell, which throws when the cell holds no value. The fixes are to guard `x.RICs != null` inside the lambda, to use `Value?.ToString()` for the equality check, and to coalesce to `string.Empty` before calling `Contains`.

I'm treating a null RICs list as "no matching RIC" rather than filtering those accounts out beforehand. That keeps the "No" branch correct: a group whose accounts all lack RICs shows up under "No" and not under "Yes". For the equality case, a null string never equals a non-null `SearchText`, so an empty cell simply doesn't match, which is what I want. For `Contains`, I need the coalesce because `?.` alone would short-circuit the whole chain to a nullable `bool` rather than a `bool`. With an empty `SearchText` an empty cell will match, which is consistent with how an empty string already behaves. The inner `y.RIC` could also be null. I'm leaving that out of scope for now, but it probably deserves a look.

Tests should cover these cases: a group that mixes null-RICs and populated accounts under both "Yes" and "No", a group where every account has null RICs, and rows with null cell values under both the exact and the contains filters.